In the history tab setup, the local holding the result of GetHistoryUserFeedItems is called usersUserFeedItemss, which is misspelled and misleading. It should have a clear name that says it holds history items, so the code reads correctly. Nothing about behaviour should change.

The history tab code clears pnlHistory, fetches the locally known history through Client.Instance.GetHistoryUserFeedItems, and passes the result to addHistoryUserFeedItems with false. The local is named usersUserFeedItemss. It has a doubled "s" and suggests user items when it really holds history items. The comment beside it explains that local history shows first and getHistoryFromServer merges the server items in later, skipping duplicates by HashUri. A name that matches GetHistoryUserFeedItems and addHistoryUserFeedItems makes that comment easier to follow, so historyUserFeedItems is the obvious choice.

This is a rename of one local, used in two places within one method. Nothing outside the method can refer to it, so no other code has to change. I am doing the same kind of cleanup on similar typos elsewhere, such as allmUserFeeds and maxPossibleNytifications. No behaviour changes, so a build that compiles is enough, and no new test is needed.